Thrown pickups and camera-relative movement mix local and world space, so objects drift or walk the wrong way whenever they are rotated. Movement should follow world-space facing. The test scenes should check the corrected behaviour instead of setups that only matter to the old one.

Right now `PickupTaltevio.FixedUpdate` passes `transform.forward` to `Translate` in local space. Any rotation on the object is therefore applied twice. I'm switching that call to `Space.World`. The prototype tests get a rotated camera for the full 3D controller and check the walk direction by angle, not just by +z. In the overworld setup, each `chars.loc[i]` point is also given a yaw of `i * 30` degrees. Probably that only served the old expectations.

I plan to create the locations as plain points at `i * 10` and drop the per-point rotation, so positions stay the only input that matters there. Before removing it, I still need to check every overworld assertion that reads the walker's rotation after a move to a `loc` entry. If any of them depends on that yaw, it has to change at the same time, or the loss of rotation would hide a regression.